On the dashboard page, the first load sets the filtered list by its own inline rule, apart from the broker, program and text filters. The two paths can drift apart. The first load should produce exactly what the filters produce, so the list stays consistent from the start.

Right now the initial load in IndexBase assigns FilteredDashboard straight from Dashboard, dropping rows whose UnderwriterSubStatusId is 6. FilterList already begins from that same base and then layers on the broker, program and text filters. So the exclusion rule lives in two places. If any filter state is set before the load finishes, or the base rule changes later, the first view can differ from what a filter change produces.

I'll have the load call FilterList instead of repeating the rule, so one method owns the computation. RequireReviewList keeps its own sub-status 6 selection, since it is the complement and is not filtered. FilterList probably needs to cope with empty or unset filter values on first run; I still need to check that. I'll reword its summary to say the first load uses it too. A test should confirm that, with no filters set, the loaded list matches Dashboard minus sub-status 6.